Resource lookup builds local file paths with hard-coded backslashes. On Linux and macOS a path like "_img\syntax\iClip.png" ends up as one odd file name instead of nested folders, so images and placeholders are never found. The lookup should work on every platform.

Right now the method turns a web path such as "/img/syntax/iClip.png" into a file path. It trims the leading slash, replaces each "/" with "\\", adds an underscore and combines the result with resourcesBaseDir. On Windows that gives real subfolders. On Unix a backslash is an ordinary filename character, so Path.Combine yields a single flat name and the file never matches what is on disk. The cause is the hard-coded separator. I want to use Path.DirectorySeparatorChar in the char overload of Replace. That keeps the Windows result as it is and gives nested folders elsewhere. Path.Combine already handles joining with the base directory, so nothing else in the method needs to change, and the comment should describe the result per platform.

The placeholder test has the same fault, because it builds its expected path from a backslashed literal. It should combine the segments "_img", "syntax" and "iChannel.png" on its own. It also has to create the parent directory before writing the file, since on Unix the nested folders will not exist yet. The test should pin two things: Locate returns "" when there is no file, and it returns the exact nested path once the file exists.